The skill description for BoostSS misreports its debuff. When a boost skill also applies a debuff, the tooltip text names the buffed stats twice: once for the increase and again for the reduction. The reduction should name the stats that are actually lowered. For skills whose buff and debuff target different modifiers, players read the wrong stat being reduced, which makes the skill look different from how it plays. This happens in every branch of the description, whether the buff lands on this unit, an ally, or the active unit. All of them should name the debuffed stats correctly.

The description method builds one sentence for the buff and, when Debuff is true, appends a second sentence for the debuff. There are four return paths. Two sit inside an earlier branch whose condition I don't need to touch, and they use "This"/"An ally" wording. The other two come after it and use "This"/"Active" wording. Each pair is split on CastBuffOnSelf. In all four, the debuff sentence formats its stat list with ModifierTypeHelper.ToString(BuffModifiers), the same argument the buff sentence uses.

The class keeps a separate DebuffModifiers field for the debuff sentence. The percent part already handles the two cases: it uses the buff percent when MatchBuffNDebuffPercent is set and BasePercentDebuff otherwise. The duration part already uses DebuffDuration. Only the stat name was wired to the buff side, probably copy-pasted from the buff sentence and never changed. So a skill that raises one stat and lowers another tells the player the same stat goes up and down.

The fix is to pass DebuffModifiers instead of BuffModifiers in the debuff sentence of each of the four returns. I could pull the repeated debuff text into a helper, since the four strings are nearly identical. However, the wording differs between branches ("This unit's" vs " This" + " unit's", "An ally" vs "Active"). Keeping the change to the one wrong argument leaves the existing wording exactly as it is, which limits the risk. The buff sentence keeps using BuffModifiers, and the percent and duration logic stay untouched.

For edge cases, when Debuff is false the string.Empty path is unaffected. When buff and debuff use the same modifiers, the output is identical to before, so existing matched skills don't change. If DebuffModifiers is left at a default or empty value on assets that relied on the old behaviour, ModifierTypeHelper.ToString will now render whatever that default is. I should check the configured BoostSS instances to make sure every skill with Debuff enabled actually sets DebuffModifiers. I also need to confirm that the code that applies the debuff reads DebuffModifiers, so the text matches the effect. That code is outside this method and still needs a look.

Nothing else has to change in this method. The percent formatting ("#0.#%") and the turn/turns pluralisation come along unchanged.

A test should build a BoostSS with Debuff true and distinct BuffModifiers and DebuffModifiers. It should call the description for each combination of CastBuffOnSelf and CastDebuffOnSelf, in both the outer-branch and fallthrough paths. It should assert that the reduction clause contains the debuff modifiers' string and the increase clause contains the buff modifiers' string. A second case with Debuff false should confirm there is no reduction clause. A case with MatchBuffNDebuffPercent toggled should confirm the percent choice is unchanged.